When the agent's logging configuration names appender files with relative paths, the backend resolves those files against the process working folder. The agent's own log line reports them against the resource location instead. The two should agree, so that logs actually land where the agent says they are.

Right now this method already resolves the external log configuration path through the resource reader and writes the result into newProps under kAgentExternalLogConfigPathKey. That happens before NativeFeedbackBackend.configureFromProperties runs. The appender file properties are handed to the backend unchanged, though, so relative values probably get interpreted against the working folder. The agent's reported path, which the comment ties to ACommonAgent.doGetLogFilePath, goes through the resource location. That mismatch is the bug. The fix is to run the same rewrite on every appender file key before the backend reads the properties. I use LogFileUtilities.getAppendersBasedOnFile(newProps) to enumerate those keys, and each value goes through IResourceReader_getResourceLocation, the same call used for the config path.

Doing this here, next to the existing config-path rewrite, means the backend gets final values and LogConfigurationChanged still fires only after reconfiguration. Patching the backend instead would split the path logic into two places. Edge cases I still need to check: whether getAppendersBasedOnFile can return keys whose values are absent, and what getResourceLocation does with an absolute path or a null. A test should set a relative appender file and assert that the backend receives the same resolved path the agent reports.